The export handler in this code is harder to read than it should be. Each of the five export calls passes the "current user only" flag as an awkward integer round-trip on the all-users switch. The comment even admits that the expression just equals the negation of IsToggled. The recipient list for the export email is also named as if it were unused, when it is in fact what goes to the mail composer. I want this handler, along with similar naming in a few other pages, tidied so the intent is obvious. Export behaviour must stay exactly the same.

ExportLog calls five controller exports: the dietary log detail, the dietary log summary, the wellness logs, the blood log and the Kuvan log. Each gets the from and to date label texts plus a boolean. The boolean is written as (SwitchExportForAllUsers.IsToggled ? 0 : 1) != 0. If the switch is on, that yields 0, and 0 != 0 is false. If the switch is off, it yields 1, which is true. So it is exactly !SwitchExportForAllUsers.IsToggled, and the comment already says so. Nothing here is broken; the expression is just noise that makes a reader stop and evaluate it five times.

I'll replace each occurrence with the plain negation. I'll also trim the comment so it keeps the meaning of the flag but drops the "equals !IsToggled" remark, which becomes redundant once the code says it directly. I considered hoisting the value into a local, but the five calls stay readable with the negation inline, and the task is naming clarity, not restructuring. The list passed as the first argument of email.CreateEmail is named notused. It is really the recipient list, left empty so the user types addresses in the composer, as the existing comment explains. Renaming it to recipients matches that. The cc argument stays null, and the subject, body text, attachment name list and csvFiles dictionary are untouched.

Other pages get the same treatment. In the meal totals, the recipe-level accumulators become totalRecipePhe and similar, and the loop variable pDA becomes mealData. The picker's first column is called date instead of month, since it holds either "Today" or a full date. The hidden id labels get a Label suffix so they aren't confused with the parsed ints. All of these are pure renames within local scope. I need to make sure every use inside each method is updated and nothing shadows an existing name.

No test should see a difference. A check worth pinning: with the switch toggled, each export controller receives false (all users), and with it off, each receives true. Beyond that, the export email should still be built with an empty recipient list, a null cc, and the same five attachment names.